The reset routines in the RAZ partial class call many members by names that are unclear and differ from one reset path to another, even when the step is the same. Examples include the scanner reset-all, the maze reset, the virtual-data reset, the devirtualisation check on warriors, the meduse "power in use" check, and the per-creature reset calls. The different RAZ files therefore disagree about which method runs for each step. That makes the reset logic hard to follow and easy to break. Every reset path should call the same clearly named entry point for each step, with the same behaviour.

Each RAZ routine resets the game state in much the same order. It resets the creature functions (meduse, gardien, kolosse, kalamar), runs a scanner reset-all when razNoFlashback is set, resets the maze and the virtual-world data, and walks the scanners, devirtualising or resetting them depending on each scanner's etat and on whether the linked LyokoGuerrier is in devirtualisation. It then walks LyokoGuide.listeFMD to decide what stays virtualised on a rewind. In this file almost all of those calls use unclear names. The same logical step also uses a different name in each routine: the scanner reset-all is one name in the first routine and another in the second, and so are the maze reset and the gVirtData reset.

The trouble is that no reader can tell whether two routines really do the same thing, and the sibling RAZ files use yet another set of names for the same steps. One spot in this file already calls isInDevirt() in the scanner loop, which shows the readable name that the other scanner checks should use. So I am making one choice per step and applying it everywhere. The choices are: RAZ(bool) on meduseFonction, gardienFonction and kalamarFonction; Scanner.vraieRAZ_all() for the reset-all; MazeGenerator.Instance.ResetColliders(); GameScene.gVirtData.raz(); isInDevirt() and setInDevirt(...) on warriors; fastFrontToLost(); sc.raz() for a single scanner; VarG.franz.isVirt(); and meduseFonction.isUsingItsPower() for the rewind check.

I could leave each routine's distinct name alone and only document it. But that keeps the divergence, and the sibling files are moving to these same names, so aligning them is the only way the routines agree. I keep every argument exactly as it is. Meduse stays RAZ(true) in both routines. Gardien is RAZ(true) in the first and RAZ(false) in the second. Kalamar is RAZ(false) in the first and RAZ(true) in the second. setInDevirt keeps (true, false, true, true). Changing any flag would change behaviour, and this work is about which method gets called, not about what it is told to do.

One edge case needs care. Where a routine used to call two different unclear members for what now becomes the same method, I am assuming they did the same work. That holds for the meduse check in both listeFMD loops and for the gVirtData reset in three places. I need to confirm against the target classes that RAZ, vraieRAZ_all, ResetColliders and raz exist with these signatures and do what each call site expects. Otherwise a reset could quietly do less than before. The kolosse calls and several ActionsF calls (terminal, connexionLyoko, xanaTerrestre, television) still use unclear names. I leave them untouched here, but they still need a look.

Other places have to follow. The other RAZ partial files and the static ClearDevirtualisedCharacters helper need the same names: isVirt, isUsingItsPower, setInDevirt, fastFrontToLost, isInDevirt, vraieRAZ_all, ResetColliders and raz. If they don't, the partial class and its callers will not compile together. In the helper file, a comment near the scanner loop still describes the check as disableAnalyseDNA, so it is probably worth bringing in line with isInDevirt.

A test should run each reset path and check the outcomes the loops encode. A scanner in etat 3, 6 or 8 whose warrior isInDevirt() drops to etat 0. A scanner in etat 1 or 2 whose warrior is not in devirtualisation gets raz() and the power animation with the expected flag. With fromRVLP and the meduse power in use, the named monster stays virtualised. After a full reset, every warrior has gone through setInDevirt and fastFrontToLost. A build of the whole partial class also confirms that no call points at a member that is not there.